The K01 platform code has small leftovers that generate noise. In the fault-polling routine a local copy of the attract-mode flag is taken and never read, which probably draws an unused-variable warning. The platform description getter also builds a temporary only to return it. Tidy both without changing behaviour.

In the polling method, after setting the data fault from Bellarex.IsAllOpen(), the code stores ModuleManager.IsAttract in a local called attracting. Nothing in the rest of the method that I can see uses it. The critical-fault lock below depends only on Fault.IsAnyCriticalFault. I still need to check the rest of the method for a late reference before I drop the line. Reading IsAttract looks like a plain property fetch. If its getter has side effects, removing the read would change behaviour, so I'll confirm it doesn't.

The description property builds a PlatformDescription in desc and returns it on the next line. Returning the object initializer directly gives the same result with fewer lines. The field values do not change: Type "401CR", Variant "401CR (Series 6)", Caps, HardwareRevision "K". No callers are affected. A test only needs to confirm the returned description fields stay the same and that the fault or lock behaviour of the poll is unchanged.